Starting the serial bridge with invalid serial settings makes the form crash with an unhandled exception. An example is a value the serial port constructor rejects as out of range. The user should see a message explaining what is wrong, and the bridge should not start.

In the start handler on SerialBridgeForm, I build an IPEndPoint from the address and port, then construct a System.IO.Ports.SerialPort straight from the combo box text and the parsed baudRate, parity, dataBits and stopBits. I then pass it to AppContext.jli().Start. If the SerialPort constructor throws ArgumentOutOfRangeException, for example for a baud rate or data bits value it won't accept, nothing in the handler catches it. It surfaces as an unhandled exception from the click event. Earlier code in this method already validates some input and returns early. That is the pattern I want here.

I wrap only the constructor and catch ArgumentOutOfRangeException specifically. I show ex.Message in a MessageBox and return before Start is called. I don't use a broad catch because other failures have different causes. Opening the port inside Start is one, and it probably needs its own handling. Pre-validating every range myself would duplicate the framework's rules. A test should confirm that an out-of-range value shows the message and never reaches Start.